When a player taps the sort button in the item box while a sale is being confirmed, or taps buy in the medal shop without holding enough medals, the test harness has no way to show whether those buttons really do nothing. These disabled or hidden buttons need to respond in the harness the way they do in the game. The item box sort must stay blocked during a sale and work again after cancelling. A medal purchase without medals must produce no popup.

The harness links a button's path to a handler name through WireButton. Today that covers things like the stage button and the friend request button, but not the many buttons the game code itself disables or hides. If a button has no entry, the harness probably cannot tell whether a tap on it is ignored because the game blocks it or simply because nothing is wired. So I am adding one WireButton entry per view button of a single handler. Examples are ItemSaleConfirmBottomView.SortButton to ItemBoxHeaderView.OnSortBtn and ShopPurchaseView.positiveBtn to OnBuyBtn, and the same goes for the gacha, profile, powerup, chat and other views. The button's interactable or visible state then decides whether the handler runs. Scattering special cases through the tests would not give that.

The test should pin down both sides. In the item box I pick one cell, raise the count and press buy to reach the sale confirm. A tap on headerView.OnSortBtn there must leave no ItemBoxSortDialog(Clone). After confirmView.OnCancelBtn the same tap must open the dialog. In the medal shop, buying item 1 for 10 medals with none held must leave no StackableCommonPopup(Clone). That shows the disabled positive button swallows the tap.